The materia-combining event command does not survive a decode and re-encode. When a field script containing it is loaded and saved, the materia type and AP values come back wrong. The destination variable is lost completely: its bank and address are never written back. The saved command also comes out shorter than the original. Saving a field that uses this command therefore corrupts the script. The command should decode each variable from its real position in the bytes and re-encode to exactly the bytes it was read from, destination included.

The command's layout is as follows. Byte 0 is the opcode. Bytes 1 and 2 each pack two banks as nibbles: type and AP1, then AP2 and AP3. Byte 3 holds the destination bank on its own. DecodeData already reads BankD from Data[3], but it then reads the five one-byte addresses starting at offset 3. So ValueT is really the destination bank byte, and every later address is shifted down by one. The header comment repeats the same wrong "byte 3". EncodeData has matching gaps. It writes the two packed bank bytes, skips the destination bank, writes only the type and AP1–AP3 addresses, and never writes the destination address at all.

My fix is to move the address offsets to 4 through 8 and correct the comment. On the encode side I will write the destination bank byte after the packed pair. After the AP3 address I will write the destination address, then one more byte. The decoder never reads that trailing byte. I am writing it as 0 so the encoded length matches the command's full size, which is probably ten bytes. I could carry the original trailing byte over from the old Data. But EncodeData builds a fresh array from the properties, and the round-trip path nulls Data before encoding, so the value would not be available. A constant 0 is the practical choice. If real files ever hold something else in that position, it will need a look.

Two edge cases remain. First, the packed bank bytes still assume each bank is below 16, as the existing comment already warns. The destination bank gets a whole byte, so it has no such limit. Second, nothing else in this class should need to change. The Destination property presumably already wraps BankD and ValueD in Params, so once decode reads the right offset, encode can simply use Destination.Bank and Destination.Address.

The test should take a complete command with distinct values in every slot: opcode 0x5D, banks 0x12, 0x34 and 0x05, addresses 10 to 14, and a final 0. It should decode that command, encode it again, and require the identical byte array. That pins down both the offset shift and the missing destination bytes, because any misplacement or omission changes the result.